The retraining-plan import does not build. Its certificate lookup, which goes from a certificate number and an employee's user name to that employee's certificates, names its arguments differently from the certificate search it calls. The lookup should filter on the certificate number and the employee's user name and compile again, so the business layer can be built and covered by tests.

During import, each row's certificate number and employee user name go to Certificate.Info.Search. It passes them as certificateNo and employeeNumber. Elsewhere the same search is called with CertificateNo, UserName and pageInfo, so the parameter names are probably PascalCase for the filters and lower-case for pageInfo. Named arguments that don't match the parameters are a compile error, not a silent mismatch. I'll rename the arguments to CertificateNo and UserName. I'd rather do that than add aliases to Search, because the other callers already use these names and more overloads would only blur which one binds. In the sibling import files, the PageInfo argument becomes pageInfo for the same reason.

I'll also tidy the using directives. The TrainIn model namespace is probably unused here. A reference to TortaVia.Cache is probably needed by a type this file uses, and I still need to check which one. A test should confirm that a row whose certificate number and user name match a stored certificate finds it. It should also confirm that a row with no match still reaches the "no certificate" error path.